Several forms that open the quick order-entry window keep it in a public field named `myForm`. The name says nothing about what it holds, and the same vague name appears across the chart, market watch and other grids. It should be renamed everywhere to something that says it holds the easy order entry window, so the single-instance logic is easier to read and search. Behaviour must not change.

In this charting form, a grid action first checks the row's "Allow Trade" cell. If trading is allowed, the handler either brings the existing frmEasyOrderEntry held in `myForm` to the front or builds a new one from the row's scrip code, name, exchange, buy price and sell price. It then hooks FormClosed to `myForm_FormClosed`, which nulls the field so the next request creates a fresh window. The pattern works, but `myForm` is a public field repeated on several forms, and the name hides its purpose. I'm renaming the field to `easyOrderEntry` and the handler to `easyOrderEntry_FormClosed`, not introducing a shared helper or property, because the goal is clarity with zero behaviour risk.

The field is declared public in this file's class and in the market watch forms, and the FormClosing handlers elsewhere close and null it. Every declaration, every use, and the doc comments that mention `myForm` have to change together. Outside callers that read the public field also need checking, because a missed reference breaks the build. Since this is purely a rename, a successful build is the main check. A manual pass should confirm that a second request still only brings the open window forward, and that closing it lets a new one open.